When an image is copied to a new exam, or moved between data units, the threshold setting attached to the image does not follow it correctly. The threshold's own child rows, its ParentDataUnitID and its value "2", are written and looked up as if they belonged to the image file, when they actually hang off the threshold option row. The result is that a copied image loses its original threshold value, and moved threshold rows keep pointing at the old unit. Copied and moved images should read with the same threshold as the source, and all related rows should end up under the destination unit.

In the copy path, after the image's ParentDataUnitID row, I add a "threshold" row under the new image file, keyed by Attribute.ImageFile and the new image order number. That part is right, because the threshold belongs to the image. The returned newThresholdID is the ID of an option-value row, though, not of an image file. Every row that is a child of the threshold is still written with Attribute.ImageFile. That covers its ParentDataUnitID, its "2" value, and the ParentDataUnitID of that "2" row. So the code claims they belong to whatever image file happens to have that number as its order number. The lookup for the original "2" value has the same mistake. It passes oldThreshold[0]["optionValueID"] as if it were an ImageFile ID, so it probably finds nothing or the wrong row, and the copy gets an empty or unrelated threshold.

The move path has the matching bug. It fetches the image's threshold with ImageFile and oldID, which is correct. It then fetches the threshold's ParentDataUnitID and its "2" rows using ImageFile with the threshold's optionValueID. The two SetOptionValue calls that re-parent those rows to destID use the same wrong attribute. So either nothing updates or some unrelated image-file row gets rewritten.

The cause is one conceptual slip. A row's attribute should name the kind of entity its owner ID refers to. When the owner ID is an optionValueID, the attribute must be Attribute.OptionValue. The fix is to keep ImageFile wherever the owner is an image (imageFileOrderNumber, newImageFileOrderNumber, oldID) and switch to OptionValue wherever the owner is newThresholdID, thresholdOptionValue, oldThreshold[0]["optionValueID"] or thresHoldOptionValues[0]["optionValueID"]. I considered adding some special "threshold" attribute, but the schema already has OptionValue for nested option rows, and the comment about the threshold row's ID becoming "the target of the rows below it" describes exactly that nesting.

On edge cases: existing data written by the old code will have its threshold children stored under ImageFile. After the fix, those rows won't be found, and oldThreshold[0] or thresHoldOptionValues[0] could index into an empty array. I should check whether saved data needs migrating, or whether the readers elsewhere already use OptionValue. If they do, the old rows were never readable anyway. The GetOptionValue call in the move path whose result is discarded looks unneeded. I'll keep it aligned rather than remove it, since it may serve as a fallback or sanity lookup. I also need to check that other code reading threshold "2" values queries with OptionValue, so reads and writes agree.

A test should copy an image whose threshold "2" is a known value. It should assert that the new threshold row's "2" child, looked up with OptionValue and newThresholdID, carries that same value, and that its ParentDataUnitID equals the new exam ID. For a move, it should assert that the image, threshold, and "2" rows all report destID as ParentDataUnitID. It should also assert that no ImageFile row whose order number coincides with a threshold optionValueID was modified.